The tooltip style's font getter carries redundant double casts: the stored value is cast to Font and then run through "as Font" again. Together with similar no-op casts elsewhere, this clutters the code and hides the real intent. Clean them up without changing behaviour.

When FontHelper.CanOverrideFontFamily is set and FontHelper.FontFamily is not null, the Font getter builds a new Font from that family. It takes the size and style from the value stored under ToolTipVisualStyleInfoStore.FontProperty. Each of those two reads does a hard (Font) cast, then an "as Font" on something that is already a Font, then a null-forgiving "!". The "as" adds nothing. A wrong type would already have thrown at the hard cast, and a null stays null either way. Otherwise the getter returns the stored font directly. I am dropping only the "as Font" and keeping the hard cast and the "!". That matches the no-op cast removals elsewhere in this sweep, such as (float)(int) on pen widths and (int)1.

Behaviour stays the same in every case. A value of any other type still fails at the cast. A null stored value still throws when .Size is read, which the existing comment describes. Hoisting the value into a local would avoid the double read, but that is a separate change. A test should check that with the override active, the result uses FontHelper.FontFamily with the stored size and style, and that without it the stored font comes back unchanged.